Our boss and character tests each have their own way of clicking through dialogue. One class has a private helper, another has a differently named one, and the rest repeat a Space-pressing loop inline. The loops disagree on the page limit, 20 in some places and 30 in others, and some follow up with a frame step while others don't. We want one shared, documented way to dismiss dialogue that every test uses. That keeps the tests consistent, makes them shorter, and gives a single place to adjust if dialogue handling changes.

Today every test class that needs to get past a dialogue does it differently. KingBobOmbFightTests has a private static CloseDialogue. It fetches the TextManager, presses Space up to 20 times while textActive is true, and then calls Host.Step. CharacterTests has a private Close that does the same but allows up to 30 presses and reads the manager through its Tm property. WhompKingTests writes the loop inline against king.tm with a limit of 20 and a trailing step. BowserTests writes it inline four or five times, also with 20. Two of those Bowser spots, the FIRESEA intro and the first close in the SKY test, never step afterwards. None of this is deliberate variation. It is copy-paste drift.

The Scene helper class is where tests already go for Press, Click, Get and the player, so the natural home for this is a Scene.CloseDialogue next to Press. The body follows the existing helpers: look up "TextManager", press Space until textActive goes false, then take one Host.Step so whatever reacts to the dialogue ending gets a frame to run. I'm taking the larger cap of 30 from CharacterTests. The loop exits as soon as the text closes, so a higher ceiling costs nothing on short dialogues and covers longer ones. I considered keeping per-class helpers that forward to the shared one, but that leaves the naming inconsistency in place for no benefit. Every call site should just call Scene.CloseDialogue directly.

The edge cases are the places where behaviour shifts slightly. The Bowser spots that did not step afterwards now get one extra frame. In the FIRESEA test, a long stepping loop follows immediately, so one more frame should not matter. In the SKY test, the extra frame comes before the 67 HitByMine messages. Bowser could move a little in that frame, but the test only relies on the kill and the credits star, so it probably doesn't care. WhompKingTests checked king.tm rather than the scene's "TextManager". These are probably the same object, but I should confirm that the Whomp king's tm field refers to the scene's single TextManager. If it does not, the helper would be watching the wrong flag.

The calls that do step afterwards keep the same sequence: presses until closed, then one step. The only difference is the 20-to-30 cap. That can only matter if a dialogue has more than 20 pages, in which case the old loop would have stopped early anyway.

Besides the new Scene method, the cleanup is mechanical. I delete the two private helpers and replace every inline loop and every Close call with Scene.CloseDialogue. CharacterTests keeps its Tm property because other assertions still read textActive and activeTextStrings through it. In BowserTests, the local tm in the first test is still used for its textActive assertion. In the SKY test, the local may end up unused after the loops go. That is harmless, but worth a glance.

The existing tests already pin what matters, because each one asserts on the state right after the dialogue closes. KingBombState.STOMP with boss music playing, WhompKingState.GOTOPLAYER, BowserState.FOLLOW with the walk trigger, the koopa run trigger, and star ids after reward dialogues all depend on the text being fully dismissed and one frame having passed. If any of them fail after the switch, the most likely causes are the extra step in the Bowser spots or the Whomp manager identity, and those are where I'd look first.